The debug helpers debugT1, debugT2 and debugT3 in InGameNotificationWindowController still go through UIManager's old static in-game window call and enum. The project is moving to the instance-based notification API, so these helpers need to follow. They should keep showing the same vkError and serverRestart notifications with the same arguments.

Right now the three debug methods call UIManager.InGameWindowShow with the UIManager.InGameWindowType enum. debugT2 and debugT3 pass 1 and 2 as loose extra arguments. Elsewhere in the project, callers are switching to UIManager.Instance.ShowInGameNotification with InGameNotificationWindow.InGameWindowType. On that path, extra parameters go in as an explicit object array, the way NativeManager and SocialRequestWindowItem now pass new object[] { ... }. The static wrapper is probably on its way out, so these helpers would be left pointing at an API that is going away.

The change is mechanical. I'll call the singleton method, move to the enum nested in InGameNotificationWindow, and wrap 1 and 2 in new object[] { 1, 2 } for the serverRestart calls. The values and the enum members, vkError and serverRestart, stay the same. debugT1 passes no parameters, just as it did before. debugT2 and debugT3 are identical, and I'm leaving that as it is. A quick check is that each helper still shows its notification, and that serverRestart still receives both values in order.